The email-sending code names its SendGrid toggle and API key variables with a misspelling ("Sengrip", in two different casings). This makes the code harder to read and search. The local names should spell SendGrid correctly, and mail should be sent exactly as it is now.

The method reads two settings from ConfigurationManager.AppSettings, "useSengrid" and "apiSengrid". It stores them in locals called useSengrip and SENGRIPKey. The boolean decides whether mail goes through the SmtpClient branch on port 25 or through the SendGridClient branch, and that second branch is built from the key. The names are misspelled and the casing is inconsistent, so anyone searching for "SendGrid" misses them. I'm renaming them to useSendGrid and SendGridKey and updating their uses in the if condition and the SendGridClient constructor.

I'm leaving the config key strings "useSengrid" and "apiSengrid" exactly as they are. They are misspelled too, but renaming them would break every deployed config file that uses them, and that would be a separate change with its own migration. Both locals are scoped to this block, so nothing else should need editing. Behaviour stays the same, so a build plus one send through each branch is enough to check it.